Revit materials cannot yet be turned into analysis material assets. Wall, floor and roof types need one for their structural layer, and material export needs one next to the exported material. Converting a material should give the asset class that matches its material class: concrete and precast alike, aluminium, steel and wood. Anything else should still give a usable generic record and log a warning. Repeated conversions of the same material should reuse one result. An optional suffix must keep variants apart, both in caching and in the asset's name.

Callers such as the compound-layer reader and the material-layer export already expect a conversion from an Autodesk.Revit.DB.Material to an IAnalysisBase that takes an optional suffix, a ConfigRoot and the shared cache. I will add it as an extension beside the mullion profile conversion, which already follows the cache-then-build-then-StoreInCache pattern. The cache key comes from FormatIdLabel on the material id and the suffix. That way one material used with different suffixes produces separate entries and never collides. A null material returns null, since the layer reader already handles a null result by using an undefined material.

Before building anything, I will try FindMaterialByName with the parsed type and the suffix. It returns null for a blank suffix, and otherwise returns the first catalog entry of that type whose name the suffix contains. A catalog hit is returned as it is, without caching or renaming, because it is a shared catalog object. Only the generic fallback is stored. On fallback I will log through LogMaterialError. Then I pick the class: ScoreRecord for concrete and precast, Annotation for aluminium, ShapeSummary for steel, ShapeDetail for wood. Any other type logs UnknownMaterialTypeWarning with the type and integer id and gets a SummaryRecord. Properties are copied from the Revit material. The name gets the separator and suffix appended only when the suffix is not blank or whitespace.

A second overload takes no suffix and forwards null. Both overloads have all-optional trailing parameters, so some call shapes are probably ambiguous. That is likely why the compound-layer code casts its null to string, and other callers still need a look.

Tests should pin down these points:
- a repeated call returns the cached instance
- different suffixes give distinct entries and names
- a whitespace suffix leaves the name unchanged
- concrete and precast map to the same class
- an unknown type yields a SummaryRecord and a warning